The billing reports have no automated coverage. Nothing checks the bank receipts for a run (which should cover only users who pay without a bank account), the run's invoice list, totals and charge listings, the run's spreadsheet, or the annual summary as spreadsheet and PDF. A broken report would go unnoticed until someone opens it by hand. I want tests that build a small run for known users and amounts, produce each of these documents, and check that the expected names and amounts are in them. Existing billing tests must keep passing.

The helper `Facturacion(iva, primero, usuarios)` currently creates a run and a per-user charge. It applies the charge to each user with amounts 100, 200 and so on, ties the charge to the run, and then calls `GenerarFacturacion` for the whole of 2024 with `primero` as the first invoice number. Which number each user gets then depends on how that generation orders users, and on whatever else it picks up. For the report tests I want each user's invoice number and amount fixed in advance. The receipt and listing reports probably also rely on the per-user application row being stamped with its invoice, so I want that done explicitly.

So I'll rework the helper. It ties the charge to the run first with `SetFacturacionGastoEspecial`. Then, for each user in order, it saves the application, looks up the resulting `gasto_aplicacion_usuario` id by charge and user, and bills it with `SetFacturaGastoEspecialUsuario(usuario, aplicado, f, primero + i)`. That lookup by `id_gasto_especial_usuario` and `id_usuario` is unambiguous because each user gets the charge exactly once in the loop. The IVA check stays at the end. I prefer this to keeping `GenerarFacturacion` and guessing its numbering, because the tests can then assert exact numbers and amounts. The risk is the earlier tests built on this helper, such as the one expecting "Nº factura 3001" and "Total factura 600,00". I need to rerun those to make sure the per-user path still produces the same invoices and totals.

For the receipts job, I build a run with two users: one who pays without a bank account and one created with the bank flag. I call `GenerarRecibo` for "nopreimpreso" with the run id and fixed dates. The PDF text must contain the first user's name and "100,00", and must not contain the bank user's name. That exclusion is the edge case that matters, because a receipt issued to someone who pays by bank would be a real bug. The test comment also mentions the logo, but the assertions only check text.

For listings and totals, a run of 100 and 200 should show "300,00" in `GenerarPdfTotalesFacturacion`. The invoice list should name the first user, and the user charges listing should contain "Cuota", the charge's concept. I can't easily assert content for the uses-with-users and consumption listings with this data, so I only check that they return a ".pdf" path. The spreadsheet from `GenerarExcel("conccc", …)` must contain the user's name in some cell.

To read spreadsheets I'll add a small `Celdas` helper. It opens the file in `Tmp` with EPPlus, takes `Worksheets[1]` (I'll confirm that index is the first sheet in the EPPlus version in use), and converts each cell value with `Convert.ToString`, so empty cells become empty strings rather than nulls.

The annual job bills one user and checks two things. `GenerarExcelAnual` must have a cell starting with "Anual" that also contains "Gil", which is presumably the surname `Usuario` assigns; I'll verify that. `GenerarPDFFacturasAnual`, filtered to that user's id with its long list of flags, must mention "Anual" in its text. Each job uses its own starting invoice number, so the runs don't collide on numbering.